The user administration form checks and stores rights through `RechteAccess` members named only after their bit values, such as `Permission2`, `Permission64` or `Permission1075773440`. Nobody can tell which right a checkbox or toolbar button depends on without working out the numbers, and mistakes in these checks are hard to spot in review. The form should refer to each right by what it means: read, write, create, delete, rename, lock or change password, for the current user, all users, groups or the current mandant. Which bits are checked and stored must stay exactly the same.

Every `RechteAccess` check in this form except the `AllRechte` one goes through members whose names are just powers of two or sums of them. This applies to `Editiermodus`, `Kopieren`, `Löschen`, `Speichern`, `Verwerfen`, the toolbar state switch, the checkbox loading in the detail view and the block that builds `ra` from the checkboxes. The rights enum already has readable members such as `CurrentUser_Read`, `CurrentMandant_Write` and `AllUser_Full`. The fix is to switch the form to those names, one to one, without changing what it does.

I can read the mapping from how the checkboxes pair with the old names when the form loads and saves:
- `cbUsr1Read` uses 1, `cbUsr1Write` uses 2 and `cbUsr1ChgPass` uses 16777216 (the current user).
- `cbUsrRead`, `cbUsrWrite`, `cbUsrCreate` and `cbUsrDelete` use 16, 32, 64 and 128. `cbUsrRename` uses 4, `cbUsrChgPass` uses 8 and `cbUsrLock` uses 268435456 (all users).
- Groups use 65536 through 1048576 plus 1073741824 for lock.
- The mandant uses 256 and 512.

Two names are composites. 768 is mandant read plus write, so it maps to `CurrentMandant_Full`. 1075773440 is the sum of the six group bits, so it maps to `Groups_Full`. The new name is only a correct replacement if its value equals the old number. I still need to open the enum and confirm each value, especially the two `_Full` members, because they are probably defined as ORs of the single bits. The `ra` block must keep writing exactly the same bits to the user's rights.

I am keeping this strictly to renaming. Some pairings look questionable once they are readable:
- `tsBearbeiten` and `Speichern` are gated on `CurrentUser_Write`.
- `tsVerwerfen` is gated on `AllUser_Delete`.
- `tsDrucken` and `Verwerfen` are gated on `CurrentUser_Read`.
- `editPwdfieldsAllowed` holds the negation of the right and is fed into `Protected`.

Fixing any of these in the same step would mix a behaviour change into a mechanical rename and make review harder. Each of them needs its own decision.

The form also uses `RechteAccess.NoPermission` as the starting value of `ra`, and `RechteAccess.AllRechte` in the delete rule that protects users holding every right. Those names have to resolve against the same enum the semantic members live in. Otherwise the form mixes two vocabularies for one bit field. I need to check that they are defined there with the intended values, none and full. Other places that still use `PermissionN` names for user rights probably deserve the same treatment. I will search for them, but they are not required for this form.

For edge cases, the special handling of 'admin' and 'boss' stays untouched. The distinction between editing oneself and editing others also stays untouched: `CurrentUser_ChangePassword` applies to the own password and `AllUser_ChangePassword` to other users'. Getting one of those two swapped is the easiest slip here, because the old numbers 16777216 and 8 gave no hint.

A test should pin the numeric value of every semantic member used here to the old number it replaces, including the two composites. Ideally it also round-trips the form: load a user with a given rights mask, let the checkboxes fill, build `ra` again, and assert the mask is identical. That catches any crossed mapping between a checkbox and its bit.